When the device test runs, it checks that a Vulkan device exists and has a nonzero subgroup size. It never records which device the kernels actually ran on. On a machine with no GPU that is a software renderer, so results are hard to interpret. The test output should name the device and its subgroup size.

The device test in DeviceTests enumerates devices and opens a NeuralContext on the first one with KernelCache off. It asserts that context.Info.Name matches the enumerated name and that context.Capabilities.SubgroupSize is positive, then checks that index 99 throws PRIDENEXException. All of that passes or fails silently. Someone reading the run cannot tell whether it used real hardware or a software rasterizer like llvmpipe. That matters when timings or numeric behaviour look odd.

xUnit captures test output through ITestOutputHelper, so I'll inject it into the primary constructor next to the DeviceFixture. Then I write one line with context.Info and the subgroup size. Console output isn't reliably surfaced per test, which makes the helper the better channel. I place the line before the subgroup assertion so the device is still logged if that assertion fails. The line only adds logging and asserts nothing. The class fixture stays the same, and xUnit supplies the helper itself.